The shape-tracing game misbehaves on replays and when launched. Unity complains because the screen aspect ratio is read while the component is still being constructed. Killing the hand-hint animation wipes every running tween instead of just the hand's. Restarting a shape keeps stale dot and point data from the previous attempt. A saved shape selection that matches nothing leaves the game without shapes. I want each round to start clean, the hint to stop only itself, and an empty selection to fall back to normal ordering.

`AspectRatio` is initialised from `Screen.width / Screen.height` in the field initializer. That runs during construction, where Unity does not allow the Screen API, so the value may be unreliable. I'll move the read into `Awake`. The same pattern exists in the lion, rabbit and scratch-card scripts, so I'm fixing them the same way.

`HandAnimation` calls `DOTween.Clear(HandObj)`. `Clear` takes a bool, so the GameObject silently converts to true. That clears all of DOTween rather than the hand's tweens. `HandObj.transform.DOKill()` targets only the hand.

In the reset branch, `FreeHandCount`, `LetterIndex` and `DestroyGreenCount` are zeroed, but `TempDotList` and `pointsListHWTemp` are not. The next call to `callingSetdots` therefore probably builds on leftover entries, so both lists need clearing there.

In the selected-shape path, `str` starts as null. If it isn't assigned before use, that probably throws, so an empty array is the safer default.

After filtering, `MAXTEACH` is `SelectedData.Count`. When that count is zero, teach mode has nothing to show. I'll set `IsTeachMode` from `MAXTEACH > 0` so an empty selection falls back to the shapes in their normal order.

In `startNextContent` I'll start `HighLightSpine` by name, as `CreateShapes` will do for `OnCompletion`. The likely reason is code elsewhere that stops these coroutines by string, and that only works when they were started by string. I still need to check those `StopCoroutine` call sites.

Tests should pin down four things:
- a stored selection with no matches leads to the ordered shapes;
- replaying a shape shows no duplicate dots;
- other running tweens survive `HandAnimation`;
- `AspectRatio` matches the screen after `Awake`.